The multicast server form fails on machines whose first network link is slow. With a 10 Mbps link, opening the form errors out instead of showing the speed slider. Choosing an interface that has no address and ticking Start also crashes instead of telling the user what is wrong. The form should open with the slider at its lowest value. Starting should show an error and leave Start unticked.

The form sets tbMaxSpeed's range to 10 up to the link speed in Mbps, then sets Value to 80% of that speed. On a 10 Mbps link the range is 10 to 10, but 80% is 8. That is below Minimum, so the TrackBar probably throws while the form loads. The fix is to clamp Value at tbMaxSpeed.Minimum rather than shrink the range, because the lower bound of 10 is the form's own floor. When cbAddresses is empty, SelectedItem is null, and today address.ToString() runs after a MulticastServer has already been created. So the null check has to come before the server is built, show strErrorInterfaceAddress and clear cbStart. MulticastServer also needs Stop and IsRunning to cope with no worker yet, and Start should not run a second worker beside a busy one.

The test should pin both cases on a real system. I bind-mount a file holding "10" over /sys/class/net/lo/speed, so loopback reports 10, assuming the form reads the first link's speed. I add a veth pair with no address. The test checks that tbMaxSpeed is 10 and that ticking cbStart on vmcast0 shows only "Choose an interface that has an address.", with cbStart back off. A finally block unmounts the file and deletes the link.